When a repository monitor's configured values hold variables, they are evaluated without the monitor's execution server being recognized as the server. Server-scoped variables then probably resolve wrongly or not at all. Evaluation should see the application, its group and the execution server.

The service builds a SimpleBuildMasterContext for each monitor value, passes it to a BuildMasterVariableEvaluationContext, and calls EvaluateValueAsync on the parsed ProcessedString. It passes the application group id and application id first, then nulls, with monitor.RepositoryMonitor.ExecuteOn_Server_Id in the sixth of ten positional arguments. The server id probably belongs in the fifth parameter, so the current call puts it in the wrong slot. That slot likely expects another kind of id, and the server slot is left null. I still need to check the constructor's signature to confirm which parameter is which.

The fix is to move ExecuteOn_Server_Id to the fifth position and leave every other argument unchanged, keeping ten arguments in total. Named arguments would protect this call from later reordering, but I am keeping the positional form so it matches how the context is built elsewhere. Other callers of this constructor probably deserve the same check.

A test should pin down that a server-scoped variable used in a monitor value resolves to the execution server's value. It should also cover a monitor with no application, where the application group and application ids are null.